The no-gold item pool on the map is wrong: it drops whatever item happens to be last in the main item pool, can still contain coins, and gains duplicates each time the map sets up. It should hold every item except coins, exactly once, with the same weights.

Right now `itemsPool` is filled only when it is empty, and so is `enemyPool`. `itemsNoGoldPool` has no such check, so every setup appends entries again and the weights keep growing. The copy loop also stops at `Count-1`, which assumes "Coin" is the last entry. The last entries added are "Fruit" and "Barbecue", so the loop probably drops Barbecue and may keep Coin. I want to check where "Coin" is actually added.

Instead of relying on position, I'll filter by name: copy every entry whose `obj` is not "Coin", along with its weight. I'll guard this with the same empty-list check the other pools use. Filtering by name holds even if the item order changes later. A test should set up the map twice. It should then assert that the no-gold pool equals `itemsPool` minus Coin, with matching weights, and with the last real item present and nothing duplicated.